The ZENLEVIO file-selector control has renamed its loader-mode values, so the grid search form no longer builds. It should compile again against the updated library. The models location field must still open a folder picker and start at the default save directory.

Right after InitializeComponent, the constructor sets modelsLocation.FileName to DefaultSaveDirectory and switches LoaderMode to LoadFile.Mode.Folder. That switch overrides the designer, which sets the same control to Mode.File. The library now calls these values DirectoryMode and FileMode, so both references break. I'm keeping the runtime override and only renaming the value to Mode.DirectoryMode. I could instead make the designer setting the folder mode, but that changes what the designer owns, and a rename doesn't need it. The designer line gets the plain rename to FileMode, as does the data dialog's file selector, while the deep-learning dialog's folder loader gets DirectoryMode. The order stays as it is, with FileName set before the mode changes.

The file also refers to Translator unqualified. The updated ZENLEVIO namespaces probably bring in a type of the same name, which makes that reference ambiguous. An alias to TallaRo.Data.Dialogs.Translator settles it, just as MessageBox is already aliased to the ZENLEVIO one. Any other file that uses Translator next to these usings still needs a look. A check should confirm the project builds, that the models location opens a folder browser rather than a file dialog, and that it starts at DefaultSaveDirectory.